Every method in the prerequisites dialog class is explicitly marked so that the JIT must never inline it. This includes trivial handlers such as the OK button click, the designer's InitializeComponent and the Dispose override. Nothing in the class appears to need this. It adds clutter above each method, makes the designer-managed code look hand-altered, and stops the runtime from optimising small calls. Please clear these markers out so the class reads like ordinary Windows Forms code and the JIT can optimise it normally. The dialog's visible behaviour must stay exactly the same.

Right now every member of the Prerequesite form carries the same MethodImpl(MethodImplOptions.NoInlining) attribute. That covers the public constructor, InitializeControlLabelsFromResourceFile, checkPrerequisite, checkStatus, the Office, Outlook, Lotus Notes, Novell and framework checks, setImage, RegisterRedemption, GetOutlookBitFormat, the link and grid event handlers, Dispose and InitializeComponent. The attribute is applied uniformly, with no comment explaining it. It is the only reason the file imports System.Runtime.CompilerServices.

The attribute only affects JIT inlining decisions. It does not change what any method computes, so removing it should make no observable difference. The one exception is code that depends on the shape of the call stack. The usual risks are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, and logging that builds a StackTrace or walks frames to find the caller's name. If any catch block or resource loader in this class does that, inlining could change the reported method or assembly. I still need to check the bodies of the try/catch blocks and the resource-loading code before I can say nothing here depends on frames. Assembly.GetExecutingAssembly is the likely one in the resource path. If it is called from a method that the JIT could inline into another assembly, that needs a closer look. Most of the methods are private, though, so their callers are all in this same class.

Why remove every one instead of keeping them on a chosen few? Nothing marks any method as special. A blanket rule that no one can justify is worse than none, because the next person copies it without knowing why. If a real need shows up later, one attribute with a comment is clearer than twenty-six without. Removing them per method also fits the designer code. InitializeComponent and Dispose are regenerated or expected by the Windows Forms designer, and hand-placed attributes there are easy to lose or to trip over. Dispose is a protected override, so the attribute did little there anyway.

Once no attribute uses it, the System.Runtime.CompilerServices import is dead. I'll remove it after confirming nothing else in the file needs it, such as CallerMemberName or another attribute from that namespace. The other usings, like Microsoft.Win32 and System.Globalization, are still in use and stay. Method signatures, visibility and bodies stay untouched. That includes the public constructor taking a Requisite, the internal InitializeControlLabelsFromResourceFile and GetOutlookBitFormat, and the RowIndex guard in the grid click handler. Since no other source file changes with this, callers are unaffected.

There are a few edge cases to keep in mind. Event handlers such as sysButton_Ok_Click and the LinkClicked methods are wired up through delegates, and delegate invocation is not inlined anyway, so nothing changes for them. Tiny helpers like setImage or checkStatus may now get inlined into checkPrerequisite. If an exception is logged with a stack trace, the trace might skip those frames. That is a diagnostic difference only, not a behavioural one, but it is worth knowing when reading logs later.

For testing I'd like to pin down that the dialog still behaves the same after a build with optimisations on. The form should construct from a Requisite and load its labels from the resource file. It should run the prerequisite checks and show the right status image for each row. The support, register and action links should still open, and the OK button should close the dialog. If there is any logging of the calling method, a check that the expected name still appears would catch a frame-dependent surprise.